The sign-in steps (choose language, enter phone, password and PIN) and the localized-text lookup only exist privately inside SignInTests. Other UI test classes need to reach Home or check localized strings, so these helpers should be shared by all tests, not copied.

Right now SignInTests holds its own static Text helper, which builds an MvxLanguageBinder for "TalvoMex"/"strings" and calls GetText. It also holds EnterPhone, which types into main_enter_user_id_edt_userId and taps next, and SignIn, which calls Start, taps past language selection, enters the phone, password and PIN, and taps next at each step. All three are private. Any other test that needs a signed-in user or a localized string would have to copy them. The copies would drift as soon as a screen's control ids change.

Instead of a separate helper class, I'm moving them as protected members into the base test class that already offers Do, Start, ActivityName and Resolve. Subclasses then call them exactly as before, and SignInTests needs no call-site edits. I'll fully qualify MvxLanguageBinder there rather than add a using, and drop the now-unused MvvmCross.Localization import from SignInTests. A doc comment on SignIn should say it covers a first English sign-in as a new user that ends on Home. That is the assumption callers must respect. The existing SignInTests facts should still pass unchanged, and that is what verifies the move.